If the stored material prices setting holds truncated or otherwise malformed JSON, addon initialization does not recover the way it does for well-formed JSON of the wrong shape. Malformed price text should also fall back to an empty price table and be overwritten, so startup keeps working.

Initialization deserializes the `RefineryTimer_MaterialPrices` setting into a `Dictionary<string, PriceInfo>`. It catches only `JsonSerializationException`, then resets the prices and overwrites the stored setting. That covers text like `["Gold"]`, which parses but has the wrong shape. Truncated text such as `{"Gold":{"Pri` probably fails inside the JSON reader and throws `JsonReaderException`. That type is a sibling of `JsonSerializationException`, not a subclass, so it likely escapes the catch and breaks initialization.

I'll catch `JsonException`, the common base of both. That covers every malformed or unreadable case in one place. Catching plain `Exception` would also hide unrelated faults in the host or settings code. A stored "null" still goes through the `??` fallback unchanged. The comment above the try block needs rewording to match. For the test, I'll turn the existing fact into a theory that feeds both the wrong-shaped and the truncated string. Both cases should pin down the default fallback and the rewrite of the stored prices.